The comment describing the MAC table entry layout in the SLICE response parsing loop says each entry is 62 bytes. Its own field sizes add up to 64, so the stated offsets are wrong too. This misleads anyone maintaining or checking the parser. The comment should match the real layout.

The loop over macEntries carries a comment listing the per-entry fields: port (2), down (2), mac (18), ip (16), sn (10), loc (10) and version (6). Those sizes sum to 64, yet the comment claims 62. Its worked example follows from that wrong size: entry i starts at 2 + 62*i, so the second entry would start at offset 64. The first entry is preceded by a 2-byte prefix, so with 64-byte entries the second one actually starts at 66. The byte arrays declared just below (mac 18, ip 16, sn 10) agree with the field list, so the total is the part that is wrong.

I'll correct only the comment: 64 bytes per entry, entries at 2 + 64*i, second entry at offset 66. Before settling, I still need to check that the offsets the parsing code really uses step by 64 per entry. If they step by 62, the code is the bug rather than the comment. A unit test that feeds two entries and asserts the second entry's fields come from offset 66 would pin this down.